The level generator still marks the way out of the top level with a second up-stairs variant. With the tile set now split into more specific kinds, depth 0 should show a real dungeon entrance tile instead. The generator should also be able to use the shared grid search and field-of-view helpers.

Right now the generator writes the start tile as UpStairs2 when level.Depth is 0 and UpStairs otherwise. The cast to TileType around that conditional is redundant, but harmless. The tile enumeration is being reworked: collision masks elsewhere move from Solid, ArrowWall, CharacterWall and DoorClosed to Wall, Ceiling, Pit, Lava, Water, ClosedDoor and LockedDoor. The top level's exit should become the new entrance value rather than an up-stairs variant. I keep one conditional and do not add a separate branch, because deeper levels stay exactly as they are. I also import the Algorithms namespace so this file can reach PathFinder and ShadowCaster, probably for connectivity or visibility work during generation.

There is an ordering constraint. The stairs must be placed before DecorateRooms, because AddMonster and AddChest reject spots next to UpStairs or DownStairs. That adjacency check still needs a look. If it tests only those two values, monsters and chests could end up right next to the entrance at depth 0. A test should check three things: depth 0 gets the entrance tile, deeper levels get UpStairs, and nothing is placed next to either.